The bindings source generator and its runtime try to cover far more than we need. They handle generic types, nested types, records and structs, get-only collection properties, init and per-accessor modifiers, and tunnelling events. Panel exposes a mutable children list. All of this makes the generated code hard to read and test, and much of it is untested. I want the generator to target only non-generic, top-level Visual classes. Partial properties should be emitted as public or internal. Events should route directly or by bubbling. Panel children should be added only through AddRange.

Today TypeModelBuilder builds a TypeModel carrying a lot of shape information. It stores the name with type parameters, a type-parameter list and constraint clauses from BuildConstraints, and a record/struct/class keyword. It walks the chain of containing types into Containers, checks InheritsFrom Visual, and checks whether Binding`1 is a value type. The file name is assembled from sanitized container and type names. For partial properties it reads the declaring syntax to capture getter and setter modifiers and whether the setter is set or init. It falls back to AccessibilityKeyword when there is no syntax. Get-only properties whose type implements IEnumerable<T> become CollectionModel entries. A [RoutedEvent] strategy can come from a constructor argument or a RoutingStrategy named argument, and an unnamed enum value gets a cast fallback.

Each of those branches has to be matched by the emitter and by the runtime, and most of them serve no real type. The runtime side confirms the narrower scope. Panel is moving to a private list with a read-only Children view and AddRange. Visual's Track calls take a parameterless callback. RaiseEvent no longer tunnels. Collection fluent setters have nothing left to target once Children stops being an IList. So the model should describe exactly one case: a non-generic, top-level Visual class.

I could keep the general machinery and just stop testing it, but unused paths like BuildConstraints, Sanitize and the container nesting would keep rotting. Dropping them lets the model be small. Name becomes type.Name, and FileName becomes the namespace with dots as underscores, joined to the name and trimmed of a leading underscore. The keyword, IsGeneric, IsVisual, Containers, BindingIsValueType and Collections all go.

Property handling collapses to a single pattern match: a partial definition without an implementation part. Non-partial properties are ignored entirely. Accessibility becomes "public" when the property is public and "internal" otherwise. Modifiers still come from the declaration syntax, minus partial. I will cast DeclaringSyntaxReferences[0] directly, since a partial definition without an implementation should always be in source. The extensions type is looked up once through compilation.GetTypeByMetadataName under the name TypeExtensions. EmitExtensions no longer takes an accessibility argument, and extensions are emitted only when there are bindings or events.

For routed events I read only the first constructor argument, when it has both a type and a value. I then find the enum field whose constant equals that value. Using First means a value with no matching named field would throw inside the generator. That case has no cast fallback anymore, so it needs a look to confirm it is reported clearly rather than crashing. Dropping the named RoutingStrategy argument means the attribute itself should probably lose that property so users are not misled.

Beyond this file, PropertyModel loses GetterModifiers, SetterModifiers and SetterKeyword. CollectionModel and ContainerModel go away, and TypeModel shrinks. The emitter must stop referencing all of these and drop its accessibility parameter. The Tunnel member and the RoutingPhase values may need pruning, and the diagnostics that decide which types reach this builder should probably reject generic and nested types up front. Tests should pin several things: the file name for namespaced and global types; public versus internal BindX accessibility; a partial property that already has an implementation staying untouched; a non-partial property being ignored; Direct and default Bubble strategies; the extensions file being skipped when a type with that name already exists; and Panel.AddRange setting Parent and invalidating.